Two problems in the in-game HUD menus. Panning the local map with the mouse or the movement keys is too fast and uneven, because the map moves more than once per rendered frame. Also, when the player backs out of certain submenus to the main menu, the highlighted entry is often wrong: entries that only appear after some story progress (animals, flowers) are not always present. Map panning should move exactly once per frame, and backing out should highlight the submenu's own entry.

In the map view, the input handling runs inside OnGUI. Unity calls OnGUI several times per frame, at least once for layout and once for repaint, plus once per input event. Each call reads Input.GetAxis for the mouse and for Horizontal/Vertical and adds the result to cam.transform.position. Those axis values do not change within a frame, so the camera moves once per OnGUI call. Pan speed then depends on how many GUI events happen that frame. I want a per-frame guard: keep the last Time.frameCount that applied a move, skip the mouse drag and the keyboard move when it matches, and record the frame after the keyboard step. I prefer this to moving the code into Update, because pos and the camera aspect are worked out here in the GUI pass. The clamping to within 500 units of the player can still run on every call, since clamping twice is harmless.

For the main menu, the back handlers set padId to fixed indices, 4 and 5, with padIdMax at 6. The entries before these submenus probably include ones that only show once the story has "animals" or "flowers". When those are missing, the fixed index points one or two slots too far down. So I compute the index as 3, plus one if "animals" is present, plus one if "flowers" is present for the later entry. I leave padIdMax as it is for now. Whether it should also shrink needs a look at how the main menu counts its entries.

A test should drive several OnGUI passes in one frame and check that the map moves the same distance as with one pass. Back-navigation tests should cover the story with and without "animals" and "flowers" and check which entry is highlighted.